When the create-attendance screen opens an existing overtime request and loading that request's details fails, the failure is silently swallowed. The view can still be told that loading succeeded as long as shift types loaded. The user should see an error saying the overtime request details could not be retrieved, and it should not be overwritten by a success report.

GetOvertimeDetails returns early when _applicationId is null or empty. Otherwise it loads the request in a try block whose catch is empty, so any exception vanishes. The calling code then reports success through GetDataActions whenever ShiftNameTypes.Count > 0. The comment there says that after a failure, the error should remain the last state sent to the view. The details path breaks that promise, because it never sends an error and success still follows.

I'll keep a flag on the view model. It is reset at the start of GetOvertimeDetails, before the early return, so a new-request load or a repeat load doesn't inherit a stale failure. The catch sets the flag and invokes GetDataActions with "Unable to retrieve the overtime request details." The success condition then also requires the flag to be false. I'd rather use a flag than invoke success from inside GetOvertimeDetails, because the existing shift-type check stays the single place success is reported. I still need to check that GetOvertimeDetails runs before that check. Tests should cover three cases: a throwing details load ends on the error with no success afterward, an empty application id still reports success when shift types exist, and a successful reload after a failure reports success again.